The EMOrderRepository file still imports namespaces from the old emanage projects (Emanage_Web_API_v5.Helpers, emanageDataAccess helpers and DAL helpers, and a static CommonFullPartsAndSif import). Its XML doc references also point at emanageDataAccess types. The repositories should depend only on jalvoTec namespaces, so the project builds cleanly and the documentation resolves to the current types.

The EMOrderRepository file starts with several using directives that point at legacy assemblies. These are Emanage_Web_API_v5.Helpers, emanageDataAccess.Helpers, emanageDataAccess.InterfaceHelpers, emanageDataAccess.DALHelpers, and a static import of jalvoTec.Helpers.CommonFullPartsAndSif. The class summary also carries seealso crefs naming emanageDataAccess.Repositories.IEMOrderRepository and an IEMObjectRepository of emanageDataAccess.BusinessObjects.EMOrder. The class itself already lives in jalvoTec.Repositories and implements IEMOrderRepository and IEMObjectRepository<EMOrder>, so those crefs point at the wrong place. I am dropping the stale imports and retargeting the crefs to jalvoTec.Repositories and jalvoTec.BusinessObjects. That is simpler than adding shims or aliases for the old namespaces, which would only keep the old coupling alive.

The risk is that something else in this partial class, or in its other parts, still relies on a helper or extension method that came through one of those imports. That is especially possible with the static CommonFullPartsAndSif import, where calls would look unqualified. I still need to check that. The same cleanup is going through the sibling repository files. A full build is the real check: no missing-type or missing-extension errors, and the crefs resolve without doc warnings.